The prepay-return code in the cash server services is hard to read because its calls are wrapped in explicit casts that add nothing. Examples are the casts on the transaction passed to CompleteOrderTransaction, on the payment list and the discount filter lambda, on the applied-discount list, and on PrintManager before PrintPrepayReturnCheque. Similar noise runs through several related service files. I want these calls written plainly, without redundant casts. Receipt printing, the storno flow, which items reach the return receipt, and which overloads get called must all stay exactly the same. This is a readability cleanup, not a change in behaviour.

In the prepay-return path, the loop over payment items calls paymentItem2.CompleteOrderTransaction with the transaction explicitly cast to IOrderPaymentTransaction. After that, PrintPrepayReturn receives the discount payment items as a filtered list. That filter is built by casting list to IEnumerable<IPaymentItem> and the lambda to Func<IPaymentItem, bool>, and list2 is cast to IReadOnlyCollection<IAppliedDiscountItem>. When a prepay transaction is non-fiscal, or the driver is virtual, or the register prints non-fiscal prepay cheques, PrintManager is cast to IPrintManagerCore before PrintPrepayReturnCheque is called. None of these casts changes the values being passed. They only spell out types the compiler can already infer, and they make long calls like the PrintPrepayReturn one hard to scan.

My plan is to drop each cast and let inference and implicit conversions do the work. list2 is a List<IAppliedDiscountItem>, which converts implicitly to IReadOnlyCollection<IAppliedDiscountItem>. The single-parameter lambda i => i.IsDiscount() only fits the Func<T, bool> overload of Where, not the indexed one, so it binds unambiguously without the Func cast. list already enumerates IPaymentItem, so the generic argument on Where stays correct. I am keeping the explicit generic arguments on ToList, Where, and Select, and the typed lambda in the ValueTuple projection. Trimming those is a separate step, and I would rather keep this pass narrow.

Two of the casts need checking rather than assuming. First, for CompleteOrderTransaction I have to confirm that the declared type of transaction already is, or derives from, IOrderPaymentTransaction. I also need to confirm that there is no second overload taking a broader transaction type that would now win overload resolution. Second, for PrintManager, removing the IPrintManagerCore cast only compiles if PrintPrepayReturnCheque is reachable on PrintManager's static type. If it is an explicit interface implementation, the cast is load-bearing and has to stay. I also need to check that no overload with a similar signature gets picked instead. In both cases the risk is a quiet binding change, not a compile error, so I will look at the call targets rather than trust that the build passes.

Nothing around these calls changes. The CurrencyInfo.Sum negation, the FailedToRemovePrepayOnStorno handling when cashRegisterResult.Success is false, and the condition that decides when the non-fiscal return cheque is printed all keep their current logic. The same cleanup goes into the neighbouring service files. There it covers null assignments, logging arguments boxed to object, the Observable.Where filters for the waiter-lock key streams, the XElement cast on the print document, and the IFrontEntity cast passed to ContinueWith. Each of those is the same kind of no-op removal, and each needs the same quick check for overload or extension-method ambiguity.

I do not expect any runtime difference, because the casts were identity or reference upcasts. One edge case is the null literal: assigning null to a field needs no cast once the target type is fixed. Another is ContinueWith, where the element type of the sequence has to make cafeSession acceptable without the cast.

No new test is needed for behaviour. What existing tests should confirm is that a prepay return still prints the fiscal return receipt with only the discount items passed through, still leaves items flagged on failure so a retry skips the storno, and still prints the non-fiscal cheque under the same three conditions. A clean build is the main guard, together with a review of which overloads now bind.